Code that reads the workflow's root activity has to cast it to IActivityProxyEx before it can read SafeName, Description, GetTokenService or GetProperty. These casts are repeated throughout and fail only at run time. The root should be usable directly, so that a wrong root type shows up when compiling.

In this file, two branches handle a rename or update where the bound target is null but the context's root activity is the one involved. One compares context.RootActivity.SafeName to sourceActivity.SafeName, and the other compares it to newSafeName. Both first cast RootActivity to IActivityProxyEx. The same cast appears in the token-service lookup, the business-process options read, the description and summary export, and the RefreshSummary calls. This suggests RootActivity is probably declared with a weaker type than every caller needs. I would rather give the root activity the extended type where it is declared than keep the casts. Once that is done, each cast is redundant and can go. The null check on context still runs before RootActivity is touched, and the comparisons stay the same.

Other files need the same cleanup: the IActivityProxyEx casts on the root, and casts such as ICloneable, IAttachedProperty and IDesignerSerializationManager that become redundant once the declared types carry those interfaces. Any container whose root is not an IActivityProxyEx must be found and fixed, and it now fails to compile rather than failing at run time. A few comments still describe a cast that may throw, so they need checking. A test should cover a rename in which the target is null and the root's SafeName matches, and confirm that updated is still set.